The Sequence implementation class in the SQL model's tables package hard-codes bare integers in its notifications and reflective accessors. It uses 9 and 1 as event types and 9 as the feature ID for the schema reference. Nothing in these numbers says what they mean, and the same 9 appears both as the RESOLVE event type and as the schema feature ID. If feature numbering in the tables package ever shifts, these literals will silently point at the wrong feature. Sequence should name its event types and its schema feature ID, as the other table model classes are being updated to do.

Today the Sequence class sends a RESOLVE notification built with the literals 9 and 9 when resolving the schema proxy gives a different object. setSchema sends a SET notification built with 1 and 9. The reflective eGet, eSet, eUnset and eIsSet switches all branch on case 9 for the schema reference. Comments beside these calls explain the numbers, which shows they are not readable on their own. The real risk is drift. The feature ID must agree with the package's own numbering, and a hand-copied literal will not follow it if features are added or reordered.

I will use the EMF constants Notification.RESOLVE and Notification.SET for the event types. For the feature ID I will use TablesPackage.__Fields.SEQUENCE__SCHEMA, because the sibling classes now refer to constants in that same nested class. Those siblings include SYNONYM__SCHEMA, COLUMN__NULLABLE and CATALOG__AUTHORIZATION. Switch cases need compile-time constants, so I am assuming SEQUENCE__SCHEMA is a const field; that needs a check. I also have to confirm it holds 9, so that behaviour stays exactly as it is. Sequences likely share base features with Synonym, since Synonym's first own feature is also 9. Defining a local constant in Sequence would be the wrong route, because it copies the number again instead of taking it from the package.

Nothing about when notifications fire changes. RESOLVE still goes out only inside the existing eNotificationRequired check. SET still fires even when the old and new schema are the same. A test should cover three things. First, after setSchema, a listener receives a notification whose event type equals Notification.SET and whose feature ID equals SEQUENCE__SCHEMA. Second, eGet with that ID, with resolve both true and false, returns the schema. Third, after eUnset, eIsSet reports false.